The minute and hour timescale tiers that number periods from the project start, or count back from the finish, restart their numbers instead of running on. The minute count starts over every hour and the hour count every day, so a chart that spans several hours or days shows repeated labels such as "Minute 6" in one hour after another. These tiers should keep counting across the whole span, for example the 66th minute after the start or the 51st hour before the finish. This applies to every variant: full unit word, first letter only, and number alone.

Today each of these labels subtracts a truncated anchor from mDate: the start or finish cut to its whole minute for the minute tiers, or to its whole hour for the hour tiers. It then reads .Minutes or .Hours from the resulting TimeSpan. Those properties return one component of the span, not its length, so minutes stay within -59..59 and hours within -23..23. The old comments say as much. The shift that skips zero and the reversal formula then work on a value that has already wrapped. That explains the repeated labels.

The fix is to read the length of the span in the tier's unit, TotalMinutes or TotalHours, and cast it to int. The cast truncates toward zero. Because the anchor is cut to a whole minute or hour and mDate is probably a tier boundary, the total should nearly always be a whole number, and the cast only drops rounding noise. I thought about Math.Floor. For a whole-number span it gives the same result. For a fractional negative span it would move the value one unit away from zero. I prefer the plain cast here because it matches what the component properties did for spans of less than one unit. Building the value as Days*24+Hours would also work, but it is clumsier and would need a separate form for minutes.

This needs the same change in twelve places: 36, 82 and 83 counting minutes from the start; 37, 80 and 81 counting minutes back from the finish; 38, 78 and 79 counting hours from the start; and 39, 76 and 77 counting hours back from the finish. The zero-skipping shift and the reversal expression stay as they are. So do the label text and the Substring(0,1) first-letter handling. I also correct the comments that describe the wrap-around, and I drop the remark that TotalMinutes is "the probable up-sizing problem". Its meaning is unclear. It may refer to label width growing once numbers get larger, so the code that sizes tier cells probably deserves a look now that labels can reach three or more digits.

On edge cases, an int holds far more minutes than any realistic schedule span, so the cast will not overflow in practice. Truncation toward zero means a span between -1 and 0 units becomes 0. On the start-based tiers it then displays as 1, exactly as the component reading did. It is worth checking whether mDate can carry seconds or partial minutes that would reach that path. Whether the day, week and other tiers already count continuously is also worth confirming, so the scale behaves the same way throughout.

Beyond the wrap-around, the numbering rules should stay as they are. From the start, the anchor unit is 1 and earlier units are negative with no 0. Back from the finish, the finish unit is 1, the unit before it is 2, and the one after it is -1.

Tests should pin the values that used to wrap. With a start of 10:15 and mDate 11:20, the start-based minute label should be 66 (it was 6). With a start of 09:30 and mDate 10:00 the next day, the hour label should be 26 (it was 2). With a finish of 12:00 and mDate 10:00 two days earlier, the reversed hour label should be 51 (it was 3). Each case should be checked for the full-word, first-letter and number-only variants, alongside the boundary cases at the start and at the finish.